The reactor core's per-tick simulation (easing the control rod, core temperature, the offset toward the target temperature and power output) and its graphite-fire radiation all call helper routines under an unclear class name. Their behaviour is not documented or pinned down anywhere the mod controls. I want these helpers to live in the mod under a clear name, with stated semantics: how easing clamps, and how a radiation dose falls off with distance. The reactor must keep behaving the same. This matters because without it we cannot write tests that check the core heats up, produces power and survives a save and reload.

Each tick, reactorCore eases controlRod toward controlRodTo, eases tempOffsetToReachTargetTemp toward the clamped overshoot of the raw temperature over targetTemp, eases coreTemp toward the raw temperature less that offset, clamped, and eases lastTickPower toward the computed output. All four go through dalvaLix.FInterpTo. The raw temperature comes from dalvaLix.InterpEaseIn and the peak output from dalvaLix.InterpEaseOut. When the graphite-fire stage starts, dalvaLix.emitRadiation is called at the core's position with strength 0.5 and radius 25. The helpers these calls depend on have an unclear name and no stated contract, so I can't reason about or test the numbers that come out.

I'm going to put them in a project-owned static class, dubUtils, and point every call at it. I considered inlining the math at each call site, but FInterpTo alone is used four times here, and emitRadiation belongs with the other radiation dosing (applyRads). Repeating the expression would scatter the clamping rule across the file. One documented class keeps the arithmetic in one place and lets me state it. FInterpTo moves current toward target by the share Clamp01(deltaTime * speed), so a large resistance times speed lands exactly on the target and never overshoots, and a speed of 0 leaves the value alone. InterpEaseIn and InterpEaseOut lerp with alpha raised to exp, or its mirrored form. Every call here passes exp 1, so both are plain linear lerps at these sites. emitRadiation doses spawned flesh pawns only. The check is strictly distance < radius. Severity is strength × (1 − distance/radius) × a scale constant, so the dose falls to nothing at the edge. I'll name the dose constants so the amounts are explicit.

Other files probably still call dalvaLix, such as fuel rods or anything else that doses pawns through applyRads. I need to search the project and switch every caller, or the build breaks. The call signatures stay the same, so at each site this should be a rename only. The edge cases sit in the surrounding code, not the helpers. With no turbines, maxTemp is 0, so the offset target clamps to 0 and nothing is subtracted from the raw temperature. coreTemp and the eased raw temperature are clamped to 0..4000, and power to 0..350000.

Tests should check the behaviour end to end. A core with no fuel rods must stay at 0 temperature and 0 output even with the rods and target raised from a terminal. After fuel rods are added with two turbines, coreTemp should rise well above zero and PowerOutput should become positive, and the inspect string should report the temperature. A save and reload should restore coreTemp, controlRod, lastTickPower, controlRodTo and targetTemp exactly, so the easing carries on from where it was.